When the user cancels the save dialog during export, the export still goes ahead with an empty file name and fails or misbehaves. Cancelling should stop the export cleanly and return a clear "Export canceled." message, so a user can back out without errors.

Right now the loop shows saveFileDialog, ignores what ShowDialog returns, and reads FileName. After a cancel, FileName is empty, so System.IO.File.Exists(exportFileName) is false and the loop exits. The code then moves on to the compile and export steps with no usable path. The fix is to keep the DialogResult and return "Export canceled." whenever it is not DialogResult.OK. That catches Cancel and any other non-OK close. I check the result rather than testing for an empty FileName because it states the user's intent directly. I also dispose the dialog right after reading FileName, so an early return does not leave it undisposed.

I still need to confirm that saveFileDialog is created inside the loop. If it is, disposing it on each pass is fine. If the instance were shared across passes, disposing it inside the loop would break the next pass, which happens when the user picks an existing file. A test should check two things. Cancelling returns "Export canceled." and leaves compileMessage and the export untouched. Choosing an existing file still shows the dialog again.